The information page sometimes gets device status data before the version info has arrived. When that happens, the status handler throws inside the dispatched UI action, because the servo output and integrator display arrays are still empty. Early status updates should be ignored quietly for those displays, and the rest of the page should keep updating without errors.

OnStatusDataAvailable dispatches an action through Dispatcher.BeginInvoke. That action writes status.rc_out into servoOut[0..15] and the three iterator values into integrator[0..2]. According to the existing comment, only OnVersionInfoAvailable fills those arrays. So a status message that arrives first hits null elements and throws inside the action. Since the integrator writes sit before the rcin setValue calls, the rcin displays also stop updating for that message. The fix is to check each element for null before writing to it.

I could instead build the arrays earlier or drop status until a version flag is set. But the comment already describes the arrays as filled later, and guarding at the point of use keeps the change local. I check each servoOut entry on its own. The integrators I treat as one group, since they are probably created together. The rcin controls are fields, not array entries, so they need no guard. I also update the comment. A test should send status before version info and check that nothing throws and the rcin values still update.